The map code hardcodes 32 as the tile size in several places: drawing blocks, rendering the map to a texture, and converting creep path points to pixel positions. Tile dimensions should come from one shared definition, so that changing the tile size, or using non-square tiles, keeps rendering and creep movement consistent.

Right now the map's draw loop places each block at x * 32 and y * 32 plus RenderRoot, with a 32 by 32 destination rectangle. DrawToTexture allocates a Width * 32 by Height * 32 texture and copies each tile's pixels to x * 32, y * 32. The creep update logic scales Path[0] by 32 to get a pixel target. If any one of these literals drifts from the others, creeps walk off the drawn tiles. I'll reference Block.BlockWidth for horizontal terms and Block.BlockHeight for vertical ones, so width and height can differ. In the creep code that means multiplying by a Vector2 of the two values instead of a scalar 32.

One caveat: DrawToTexture still copies using texture.Width and texture.Height as the destination rectangle size. If a tile texture doesn't match the block dimensions, SetData can overrun the target or leave gaps. That mismatch probably needs a look. A test should check that DrawToTexture's output size equals Width * BlockWidth by Height * BlockHeight, and that a creep reaching a path node lands exactly on that tile's pixel origin.